Rose recordings put two extra words in front of every subframe. Today the ARINC 717 reader treats them as part of the data, so frame indexes and parameter values come out wrong, both in full enumeration and in the container's single-value-at-time lookup. The superframe counter can't be enumerated at all: asking for its values returns nothing. A catalogue with no superframe counter should also work and simply yield no superframe parameter values. The reader should present a Rose file as plain subframes everywhere, and the counter should read like any other parameter.

Right now `Arinc717Reader` builds its stream straight from the file, optionally wrapped in a `BufferedStream`. In a Rose file every subframe is preceded by two extra words, so every offset computed from `WordsInSubframe * 2` drifts further off with each frame. Separately, the container's time-based lookup opens its own `FileStream` on the data file, so any fix made only inside the reader would not reach it. `EnumValues` also checks `Parameter != _SuperframeParameter` and returns an empty sequence for the counter, which hides a real recorded parameter. And when no counter is given, the cast leaves `_SuperframeParameter` null, and the superframe path probably dereferences it.

I would rather not teach every reading loop to skip four bytes per frame. Instead, `GetFileStream` returns a read-only seekable stream for Rose files (when `IsRoseFile` is true, a check I still need to verify). That stream maps plain-subframe positions onto source positions and reports a length without the extra words, so all existing offset arithmetic stays valid. For plain files the buffered/unbuffered behaviour is unchanged. I make `GetFileStream` internal so the container opens data through the reader and gets the same view. In that lookup the seek has to land on a frame boundary, and superframe parameters have to be taken only from frames whose counter value equals SuperFrame − 1. With no counter in the catalogue, I default to a dummy parameter whose `Subframes` are all false, so no frame ever selects superframe data, instead of a null.

Edge cases: a trailing partial frame in a Rose file should give a length that counts only the data bytes past the extra words. Tests should pin down these cases:
- a Rose file yields the same registrations as the equivalent plain file;
- the counter now enumerates its values;
- a catalogue without a counter returns no superframe values rather than throwing.